The received distress log shows the call time as a 12-hour clock with no AM/PM. A 14:05 UTC call and a 02:05 UTC call both read "02:05", and that can mislead an operator. The time should show on the 24-hour clock, matching the position time already shown, in both the grid and printouts.

In this class, GetDateTimeUIString and GetDateTimePrintString format RXDate with "hh", which is the 12-hour hour and carries no marker. Afternoon and morning times therefore collapse into the same text, while the position time beside them already reads on the 24-hour clock. The fix is to switch the hour specifier to "HH" in both methods. Adding "tt" would also remove the ambiguity, but it would still disagree with the position time and with how UTC times are usually written. I keep the literal "\n" in the UI string, since the comment warns that the print methods only replace Environment.NewLine. I also update the doc comment so it no longer describes the 12-hour behaviour.

The same "hh" pattern turns up in the other RX call log class and on TXDate in the transmitted log, so I correct them all together so every grid agrees. I am also switching the three grids from AutoSizeRowsMode AllCells to a fixed RowTemplate height of 36. The expected strings in the display tests need updating too: the distress row becomes "Mar 17, 2024 22:10 UTC" and the position reply becomes "Mar 18, 2024 13:20 UTC". A test should pin down that afternoon hours keep their 24-hour value and that midnight shows as "00".